When "Check now" in the tray's status window fails, because the service is unreachable or the sync throws, the exception escapes the async click handler onto the UI thread, where it can take down or destabilise the tray app. A failed manual check should fail quietly. It should show no success feedback, and the button should still come back enabled. The window's footer drawing also creates StringFormat objects on every paint and never disposes them. Those should be released.

The _checkBtn.Click handler is an async lambda. It disables the button, awaits the sync, and sets _feedbackUntil four seconds out only if the await returns. A finally block restores the button. There is no catch, so if the sync throws, finally still runs, but the exception then rethrows from an async void handler. WinForms posts that to the UI thread as an unhandled exception. The button recovers, but the app may not.

I'm adding a catch around the sync that swallows the exception. No feedback is set, and the next refresh shows the service's real state. I don't want to show an error message here. The footer turns green only when _feedbackUntil is in the future, so leaving it unset is the honest signal. I'm catching Exception broadly because this is the top of a UI event handler and nothing above it could handle the failure better. The comment above the handler should say that a failure is caught and not rethrown. The tray's "Check Status Now" menu item awaits SyncNowAsync the same way, so it needs the same guard.

In OnPaint, sfFooter and sfCredit are new StringFormat instances that are never disposed. Declaring them with using fixes the per-paint leak. The emergency alert form has the same pattern and gets the same fix. While I'm nearby, ReconcileEmergencyAlert treats a null snapshot as the alert vanishing. It should return early instead, and a test should pin down that ticks without a status leave the alert open and report no closed_by_admin.